Clearing gamma profile logs from this form should be undoable from the blast the holes belong to. Today the clear, and each hole edit it makes, go to a general undo manager rather than that blast's own undo history.

ClearLogs opens a transaction with UndoManager.BeginTransaction(StrResources.stClearProfileLogs). For each SPHole that is selected, or every hole when selectedOnly is false, and that has a GammaLog, it calls UndoManager.MarkForEditUndo, clears the log and invalidates the hole. It then commits and refreshes the views. These UndoManager calls are made on the type, not on any object. The undo library's API is being updated, and its enum members are being renamed at other call sites. Undo now probably belongs to each blast, so these static calls either no longer compile or write into a history that the blast's undo never reads.

I will send all three calls through _Blast.UndoManager. Begin, mark and commit must use the same instance, or the transaction will not match. The hole filter, ClearGammaLog, Invalidate and RefreshViews stay as they are. If no hole has a log, an empty transaction is still begun and committed, as it is today. A test should clear the logs and then undo on _Blast to check that each GammaLog comes back. With two blasts open, it should also check that undo in the other blast leaves these holes alone. Other places that still call UndoManager statically need a look.